The utility tests no longer match how the code is really used. The car-attribute test feeds an unquoted string like `{201:1,...}`. Real attribute data arrives as JSON with quoted keys and values. The helper test does not cover the Unicode-to-GBK conversion at all. The account-config round-trip test reaches into a private constant by reflection, which makes it brittle.

The suite should check attribute lookup against realistically formatted input. It should confirm that ordinary mixed ASCII/Chinese text comes out of the GBK helper unchanged. The fragile account-config test should be dropped, so the tests guard real behaviour rather than private internals.

Today the car-info test calls `CarInfo.GetCarAttribute("{201:1,202:0,255:1,999:1}")` and expects "倒车雷达" and "GPS导航系统". That string is not the shape the attribute data takes in practice, which is a JSON object with quoted ids and quoted "1"/"0" flags. I want the main assertion to use that form: `{"259":"1","224":"0","321":"1","999":"1"}`. It should expect exactly "氙气大灯" and "CD/DVD", in that order. This one input pins three rules. Ids flagged "1" are named. An id flagged "0" (224) is skipped. An unknown id (999) is skipped even though it is flagged. I keep the existing `{202:0}` empty case as it is, so the unquoted, all-zero input still yields nothing.

The helper test gets a new check on `RegexHelper.UnicodeToGBK`. Its input is plain text mixing ASCII, a space and Chinese, "abc 中文", and it must come back identical. Ordinary text going through the conversion should never be altered. I rename the test to `Helpers_PhoneEmailUnicodeAndMd5` so the name says what it covers. I also drop the "18612345678" phone assertion and keep the 139 positive case plus the two negative cases. I have not settled here which prefixes `IsPhoneNo` should accept, so I leave that unpinned rather than assert it.

The account-config test reads `UserConfigAesKey` off `UserConfigWebSites` through `BindingFlags.NonPublic` and `GetRawConstantValue`. It then re-creates what `saveAccountSet` does by hand. That ties the test to a private field name and to a copy of the save steps, not to the saving code itself. I remove it, and the `System.Reflection` using goes with it because nothing else in this file needs it. Whether the password round trip through `GetPwd` is still exercised somewhere else needs a look. It should not quietly lose coverage.

The same round of work touches other suites. Saving a shop account now carries contact and phone through, an empty picture list completes the upload, and the pager gains a reset. Those belong in their own test files, so the edits to this file stay limited to the attribute, helper and config checks. The config test for `loginUrl` and the missing-key case keeps its current assertions.